The property-change event for vWynik is backed by a private delegate field with an opaque name, szh. That makes the code hard to read and search. The backing field should have a name that says which property's update notifications it carries, matching the naming used across the codebase.

Right now the vWynik setter compares the incoming value, after it passes through Language.ZeroStr with format_vWynik, against field_vWynik. If the value differs, the setter stores it, sets isDirty_vWynik, and invokes the private delegate szh when that delegate is non-null. The public event eventUpdate_vWynik only forwards add and remove to szh. Nothing about the name szh ties it to vWynik, so anyone reading or grepping for the vWynik update path has to trace it by hand.

I'm renaming the field to handlerUpdate_vWynik, so it lines up with field_vWynik, isDirty_vWynik and eventUpdate_vWynik. I'll apply the same handlerUpdate_<property> scheme to the equivalent fields in the other generated-style classes. The rename is purely internal. The public event keeps its name and accessors, so subscribers are unaffected, and the comparison, dirty flag and null check stay as they are. I still need to check whether anything in this class refers to szh directly, for example an UnregisterUpdateHandlers-style method, and update it too. A test should set vWynik to a new value and confirm a subscriber of eventUpdate_vWynik fires once, then set the same value and confirm it does not fire again.